The egg pen can't be exercised in our scene harness. The main city's pen building now opens its own scene, "shoulan", once the hatch level is passed, but the harness has no table entry for that scene. It also has none for the egg panel prefabs it opens or for the raid's result window, so the flow stops as soon as the pen loads. I want the pen to load with its UI, its three clickable models placed sensibly, and its windows available. Then tests can hatch an egg through to the new pet and raid a rival's egg through to the result.

Today the harness builds each scene from a table: a scene name maps to entries naming objects, their components and member values. Prefabs are described the same way in a second table. "shoulan" is missing from both. So are the EggPanel prefabs (SelectEggButton, SelectEggWindow, singleEgg, InEgging, EggWarDetail) and "UIs/FightResult/Prefab/qiangdanResult". With the Cote handler now calling GameMgr.LoadLevel("shoulan", true), the pen has nothing to stand on.

For the scene I need the UI Root with its camera, and a Main Camera, since NfShoulanLogic's m_mainCanera is wired to it. That field's spelling is unusual, but the entry has to use it as it is. I also need the close button, with onClick going to NfShoulanLogic.clickClose, the fuhuaPanel buttons, three red points, and the lottery block with its buttons, free/spent markers and labels. Then come the three models the player taps: the hatchery, the lottery's choujiang collider and the raid collider. Each gets a BoxCollider, and NfShoulanLogic points at them. The models need real places in front of the camera. The hatchery goes at 0,0,5 so a tap at the screen's centre lands on it. The other two go 2.5 to either side so they don't overlap it.

That is the catch. localPosition is a Transform property of type Vector3, and quoted values today go through Convert.ChangeType. That only handles IConvertible types, so "0,0,5" can't become a Vector3. Rather than invent a new syntax or a positioning table, I'll keep the quoted form and route quoted values through a small converter. It reads a Vector3 as comma-separated x,y,z and hands every other type to Convert.ChangeType as before. I'll pass InvariantCulture both to the float parsing and to ChangeType. Otherwise "2.5" or "-2.5" would misread or fail on a machine whose culture uses a decimal comma. That also quietly fixes any existing quoted number for such machines. A Vector3 written with fewer than three parts would fail on indexing. That's an authoring mistake in the table, and it fails loudly, which I'm fine with.

For the prefabs, qiangdanResult is the raid's result window. It carries UIFightResult just like FightResult, so it gets the same array sizes: three stars and five of each drop and hero slot. InEgging needs its countdown label and its re-hatch/finish buttons wired by path. EggWarDetail needs its two tabs as UiTabLabel pairs, each listing both tabs with the statistics tab as the start. SelectEggWindow needs its scroll view, grid and tween. singleEgg carries UIDragScrollView alongside UiSingleEgg.

Other things may still need a look. The scene's models are made placeholders like every other non-root object, and I need to confirm the collider still gets hit by a screen-centre ray from Main Camera at that depth. The server side also has to answer the egg calls: openpetegg, eggfinish, getotherplayers, openlootegg and looteggpk.

The tests should walk both flows. For hatching, open the pen from "Main Camera/shoulan", close the EggWarDetail it opens on, tap the centre, pick an egg and run the countdown down. The egg count for 22002 should drop to 0 and pet 2002 should land in the bag with ObtainHero shown. For raiding, find the rival "Far Guild", challenge and fight through the formation. Check levelId 10000 and that s_fightEggTime is 2. Then force a win and expect "Egg Raid" and "Drake Egg" in the result, with the egg count back at 1.